The CSS plugin's UI and helper code uses misleading local names that make it harder to read and maintain. An XmlDocument is called `node`. The text read from the stylesheet is built up in variables called `title` and `name`. The IsUsed flag and its XML node are called `isuserd` and `isdirectbody`. Some variables are also declared apart from where they are assigned. I'd like these locals to have names that say what they hold and to be declared where they are used, with no change in behaviour, so the code reads clearly.

In this file the config-writing method loads the config into a local called `node`, even though it is the whole XmlDocument and not a node. It then uses that same name to look up, create and append the element and to save to configPath, so a reader easily mixes it up with `xn`, which really is a node. The save-CSS method declares `StreamWriter writer` outside the try and assigns it inside the using header. GetConfig declares `doc` on one line and assigns it on the next. The same kinds of naming and declaration problems appear in the sibling UI file and in the Utils helper, with `title`/`name` and `isuserd`/`isdirectbody`.

The fix is a pure rename and tightening of declarations. I rename `node` to `doc`, which matches what GetConfig already uses. I declare the writer inside the using statement, which also scopes it to that block, and nothing after the block uses it. I merge the split declaration and assignment of `doc`. In the sibling files I apply the same pattern: `css`/`line` for the read loop and `isUsed`/`isUsedNode` for the flag. I keep every call, argument and branch as it is. That includes overwrite mode with UTF-8, the catch-all that returns false, the default element that lives only in memory, and the case-sensitive "true" check.

Because behaviour should not move, a test should pin down the existing results. Saving CSS should replace the file contents. Setting a missing key should append it and save. Setting an existing key should update its text. A failure should return false. Reading the stylesheet back should keep its line breaks. IsUsed should add the link only for the exact value "true".